The ECR terminal configurations say they support admin functions, link tests and status reads. Those are not the operations OutputDevice actually asks a terminal about, so a job for a payment, a link test or a day-report total is treated as unsupported. Terminals should accept the operations OutputDevice requests. Also, reading the version should not crash when there is no entry assembly, for example under a test runner.

Today ConfigPayTermEcr.IsPossible returns true only for AdminFunction, TestLink and ReadStatus. ConfigPayTermEcrv2 overrides it with those three plus Payment. Going by the comment, OutputDevice asks about PAY, PayLinkTest and PayDayReportTotal, so neither class answers the real questions, and payment is refused even on the v2 link. I'm rewriting both switches to list exactly those three and updating both doc comments. The v2 override has to stay in step with the base because it replaces the base list instead of extending it. The nexo config derives from v2, so it picks up the same set. Defining v2 through the base would be tidier, but keeping the explicit list matches how the override is written today.

GetVersion calls Assembly.GetEntryAssembly(), which can return null, and then dereferences it. That throws when the code is hosted without an entry assembly, such as under xunit. Falling back to GetExecutingAssembly keeps the entry-assembly behaviour where one exists. Tests should create each terminal through the factory and run PAY, link-test and day-report jobs through ServerManager/OutputDevice.